The follow-up jobs L11, L12 and L14 in the server options tests have no coverage, because they depend on hidden values and cannot be run directly. We want a test that at least exercises the pieces they hand their work to: building a mail message from a messy recipient string with an attachment, building the Access connection string, and unzipping a password-protected Expay zip into the expected database filename. That way a regression in those shared parts shows up even though the jobs themselves stay untested.

The neighbouring tests in ServerOptionsTests already check pure helpers like ExpayFileInfo.GetExpayFilename and the Azure connection string getter, but L11, L12 and the UnzipExpayFile step rely on hidden values I can't supply in a unit test. So I won't call them. I'll test the runnable parts they delegate to: CSmtpMail.CreatMailMsg, MyConnection.GetConnStrOledbMSAccessMdb and CXcZip.UnZip, combined with ExpayFileInfo to work out the output name. A short XML doc comment on the test should say that the jobs themselves are deliberately not run, so nobody later expects this to cover them.

For the mail message I want the awkward case: a recipient string with a semicolon-separated empty entry ("a; ;b"). The test should assert that only the two real addresses land in To, in order, and that a real temp file attached shows up as exactly one attachment. The message is disposable and holds the attachment file open, so it goes in a Using block, which releases it before the temp directory is deleted. For the connection string I only assert that it contains the data source, password and share-deny-none mode fragment, not the whole string, since the provider prefix is probably not something this test should care about.

For the zip I build a real password-protected archive with Ionic.Zip, named like an Expay file ("C1-Expay-4.zip") with one entry "C1-Expay.mdb". I unzip it with the same password, then read the file back under the name GetExpayFilename derives from the ClientId that ExpayFileInfo parses out of the zip path. That pins down that the parsing and the naming agree with what the archive holds. Everything lives in a temp dir from NewTempDir, and a Finally block calls DeleteDir on it.